The SEG-Y to GDB export form carries clutter that makes it harder to read and maintain than it should be. The GDB file picker is configured with bare numeric casts to its enum types, so a reader cannot tell whether it asks for a file to open or save, or whether the file must already exist. Some arithmetic wraps values in casts that add nothing, and the export routine declares locals that are never used. I want this code cleaned up so its intent is obvious, with no change to how the export behaves or how the form works.

In the form's initialisation, fileEditControlGDB gets FileMustExist as (FileMustExistEnum)0 and FileOpenSave as (FileOpenSaveEnum)1. Those values only make sense if you go and look up the enum definitions. For a GDB output file the sensible reading is "not required to exist" and "save", so the named members No and Save should express the same thing. Before relying on that, I confirm in the enum declarations that 0 is No and 1 is Save. If they are not, the switch would quietly turn the picker into an open dialog or make it insist on an existing file. The Filters entry still uses a numeric cast, (FileFilters)2. I leave it as it is for now, because I have not pinned down which member it corresponds to.

In the export code, traceValuesBufferSize is computed as sample_size times (int)SegyReader.Traces.Samples.Count. CrossLines takes (int)PosHighVV.iLength(). Both casts only drop out cleanly if Samples.Count and iLength() already return int. If either returns a wider type, removing the cast would stop the code compiling instead of changing behaviour. The compiler settles that question for me.

Further down, traceSize and samples are recomputed from DataTypeSize and Samples.Count and then never read. Removing them leaves sample_size and traceValuesBufferSize as the single source of those values. I still check the rest of the method to make sure neither name is referenced before deleting them.

The neighbouring export and progress code gets the same kind of tidying. That covers unused timing variables, a redundant cast on a filter and on double arguments to BinarySearch, a repeated time-remaining expression, and a literal 240 that should be the trace header length constant. The Windows Forms designer may regenerate this initialisation code, so I reopen the form in the designer afterwards to check it keeps the named values.

There should be no behavioural difference, so tests need to pin down equivalence. The GDB picker should still open as a save dialog that accepts a file that does not yet exist. Exporting a known SEG-Y file should produce the same GDB content as before, including the computed buffer size and crossline count.